The rename editor card is out of step with the shared UI helpers and the core record model, which have been reworked alongside the new Google Drive setup screens. The text helper now takes its colour as a brush argument. The layout grid helper takes an explicit gap. A file's rename state is now either "needs rename" or "renamed". The card should build against these again. It should keep showing the green "Sesuai format" pill for files that are already renamed and "Perlu rename" otherwise. It should also keep clear spacing between the thumbnail column and the details.

Right now RenameEditor calls Ui.Text with a named argument called role for its warning and chip texts. It builds its two-column layout with Ui.SpacedGrid("300,*") and no gap. It decides the status pill by comparing r.RenameStatus against RenameStatus.Matched. The shared pieces underneath have moved on. The core enum now reads NeedsRename and Renamed, with no Matched member. The new DriveSetup screens call Ui.Text with a brush: argument, both by name and by position after the font weight, and they call Ui.SpacedGrid with a column spec plus a gap, as in ("28,*", 8). So this file is probably the one still using the old vocabulary, and it stops compiling as soon as the helpers and the enum change.

The enum change matters most for behaviour. The pill has two branches, one for the label and one for the colour. Both must switch together to RenameStatus.Renamed, or the card could show "Sesuai format" in a warning colour, or the reverse. Only two states exist now, so an equality check against Renamed is enough. Everything else, including NeedsRename, gets "Perlu rename" with Ui.Warning. I don't add a third branch. The meaning stays the same as before: a file that already follows the naming format is the success case.

For the text colour I simply rename the argument from role to brush at every call site. These are the error line, the two date warnings under the picker, the recommendation chip content and the typing-suggestion buttons. The chips and suggestions pass null on purpose, so the text inherits the button's foreground instead of a fixed colour. I keep that null and don't swap in Ui.Secondary or another brush, because these sit inside buttons whose look depends on that inheritance. The wrap and size arguments stay exactly as they are.

For the grid I pass a gap of 20 to SpacedGrid. I could lean on whatever default the helper might have. But DriveSetup passes the gap explicitly, and the thumbnail column is a wide fixed 300 with the details next to it, so stating the spacing here keeps the card's layout deliberate rather than tied to a helper default. The inner file row is a plain Grid with "*,Auto" columns and needs nothing.

Other places probably need the same look. Any other view that still uses role:, RenameStatus.Matched, or a gap-less SpacedGrid breaks the same way. A project-wide search for those names should catch them before building. I also want to check whatever sets RenameStatus after a successful rename. If Renamed is never set, the pill here would always read "Perlu rename", which would be a regression even though this file compiles.

For tests, the useful pin is the pill. A record whose RenameStatus is Renamed should produce "Sesuai format" with the success colour, and one that is NeedsRename should produce "Perlu rename" with the warning colour. A second check is worth having. When the draft date is null the card shows "Tanggal belum dikenali" in the warning brush, and when DateNeedsConfirmation is set it shows the confirmation hint instead. That confirms the brush argument still reaches the text after the rename. A build that succeeds across the whole app is itself the main guard for the signature changes.